The live-map pin image can only be fetched from one fixed site, because its full address is written into the download link. I want the service address to be a setting that defaults to the local machine, so it can point at another service. The file also fails to compile: its static import of the Maidenhead locator helpers does not resolve.

Today `MergeImage` builds `linkheader` by prepending `baseLink` to a complete absolute URL, scheme and host included, and then adding the locator, the fixed query parameters and, when `band` is not empty, a `band` parameter. Nothing can redirect that request. I will add a public static address, defaulting to this machine, and build the link as that address plus the `/permlink/livemap-export.php` path. Because the path starts with a slash, the setting must not end in one. The rest of the query stays as it is, including the optional band. Exposing the address as a public static field lets the code that loads configuration, and tests, change it without altering the method's signature. What `baseLink` adds in front of the address still needs a look.

Separately, `using static MaidenheadLocator` sits outside the namespace, so it probably fails to resolve. Writing the type in full as `LogOM.BL.MaidenheadLocator` fixes the import. A test should pin down that the link is made of the configured address, the path and the locator, and that `band` is added only when given.